Changing a setting on one of a ValidationStyle's sub-styles, such as string casing, invalid characters, date separator or the mask and its prompt, goes unnoticed by the ValidationStyle. Edits to these sub-styles should reach it, so the validation it applies follows the current settings.

In the ValidationStyle constructor, each sub-style event is subscribed with MyPropertyChangedHandler: CharacterCasingChanged, InvalidCharactersChanged, DateSeparatorChanged, and on through AllowPromptChanged, MaskChanged and PromptCharChanged. But the field only gets its value, a new EventHandler wrapping this.PropertyChanged, after all those subscriptions. Up to that point it is still null, and adding a null delegate to an event does nothing. So no sub-style change ever reaches PropertyChanged. The fix is to create the handler before the first subscription, so every subscription gets a real delegate.

I could subscribe PropertyChanged directly at each site instead. I keep the single field because other code probably relies on that same instance, for example to unsubscribe later. That still needs a look. I leave the order of the rest of the constructor alone, including setting MyCurrentValidator to PStringValidationStyle. A test should build a ValidationStyle, change a property on a sub-style (CharacterCasing and Mask are good choices), and check that PropertyChanged runs for each.